When a K02 file is written, the Caquot and Graux surcharge sections come from the wrong action categories. Caquot loads should come from the phased category, and Graux loads from the Graux surcharge category. The other action sections should stay as they are. This matters because the wrong lookup can drop or misplace these loads in exported combinations, or write the error marker in their place.

The combination writer now calls WriteActionLinesk02 once per action category, passing an EnumActions value. The same value picks the branch of the switch that casts each item to its concrete surcharge class before calling WritePsi. For Caquot it passes EnumActions.SurchargeCaquot and for Graux it passes EnumActions.GRAUX. The comment on the switch says each cast assumes the helper returned only actions of the requested concrete type, and that a mismatch throws and the catch writes the error marker. So the value passed in and the case label have to agree, and both have to be the category the actions are actually stored under. I believe that is SurchargeCaquotPhasage and SurchargeGraux, but I still need to confirm it in the enum and wherever actions are registered.

I'll change the argument and the matching case label together at both places, so the lookup and the dispatch stay in step. Changing only the call would make it fall through the switch. I won't remove or rename the old enum members here, since other code may still use them, and I'll check that nothing else writes these sections using the old values. Boussinesq and the trapezoidal loads stay untouched. A test should build combinations that contain phased Caquot and Graux surcharges and assert that the K02 output contains their psi lines and no error marker.